Closing a service order (OS) in the workshop module can fail or give wrong discounts in two cases. First, when a part line's total value is zero, the discount-percentage calculation divides by zero. Second, the ICMS-as-sales-discount apportionment step counts the same stock item more than once when it appears on several part lines. Closing should succeed, and each stock item's discount should be applied once.

When a parts entry's discount is stored, PerDesconto is computed as 100 × (ValorDesconto + ValorDescontoPecaBeltaroPromo) / ValorTotal, rounded to 2. A zero ValorTotal, such as a zero-priced or fully promotional part, makes that decimal division throw, and the whole OS close aborts. The later check that sets PerDesconto to 0 when the combined discount is zero doesn't help, because the division runs first. I'll guard the division itself so a zero ValorTotal yields 0. ValDesconto still gets the absolute amount, so a nonzero discount on a zero total keeps its value but gets a 0% rate.

The ICMS-as-discount step loops over every PecasOs entry and works out ValorDescontoQualidadePecaVenda and the largest-base tracking on each pass. If the same ItemEstoque shows up on several entries, that item is processed several times, which probably inflates or skews the split. I'll group by ItemEstoque and take the first entry per group. That keeps the order and needs no change to the model. It does assume the per-item data that matters is the same across duplicates, which I still need to confirm. Tests should cover a zero-total part closing without error, and two entries for one stock item being apportioned once.